Validation failures in the share checks are thrown as `JaldaTec`, an exception type whose name is unclear and says nothing about its role. The share and commission validations, along with other services, should throw a clearly named custom exception type. Callers should still get the same messages.

In this service, the share validations throw `JaldaTec` in four places. Two of them fire when `totalMshare1 > 0`, with the messages "Business Share can not be Grether then 0" and "Share can not be Grether then 0". The other two fire when `shres_db + shares_new < 0`, with "Business Share cannot be made less than zero". The type name is unclear. It is used across the services: pool share totals above 100, commission percent checks, knock-off policy dimension checks, and the ILAS alteration checks. One call site refers to it by its full name, `DordaTia.Utils.JaldaTec`. Using `CustomException` everywhere makes it plain that these are deliberate business-rule errors.

I am only renaming the type at each throw site. I will keep every condition and message text as it is, including the misspellings, because callers or the UI may match on that wording. Whatever defines the type, probably under `DordaTia.Utils`, has to expose the new name. Any catch blocks that filter on the old type also need a look. A test should check that each condition still raises `CustomException` with the same message.